Several methods across the codebase assign a result to a local variable only to return it on the next line. The variable adds nothing and clutters the code. These spots should return the expression directly, with no change in behaviour, so the code reads cleanly and analyzer warnings go away.

In GoogleDriveCommandDriver, the folder-listing method creates a GoogleDriveFileTransferClient, resolves remoteFolderPath, and awaits ListFoldersAsync. It then stores the result of CloudFilesHelper.ConvertCloudFoldersListToFiledSet in a local named filedSet and returns that local on the next line. The temporary has no purpose. Nothing reads it in between, and it is not there to help debugging. The same pattern shows up in the database driver's BuildDbDataset return, in SheetsWriter around SendRequestAsync, and in ScpFileTransferHandler around ScpAuthenticationBroker.Connect. I want to clean these up consistently as one sweep rather than leave them scattered.

Inlining is a pure refactor. The call gets the same arguments in the same order, including cancellationToken and command.Columns, and the return type stays the same. This particular call is synchronous, so inlining it does not change any awaiting. The SheetsWriter and ScpFileTransferHandler spots keep the same await they had before, now in "return await" form. Existing tests for listing folders should keep passing unchanged, and no new test is needed beyond a build with analyzers clean.